The local variables in our card definitions have names that don't match what the setup helper does with them. For Australovenator and Segisaurus (and Cave Bear in the rare set), the value named "cost" goes where the helper expects blood cost, "bloodcost" goes where it expects bones, and "rare" and "borderpath" fill the evolution slots. Anyone who adjusts a card's price or adds a card by copying one of these is likely to set the wrong resource. The names should say what each value really controls, and every card should keep exactly the stats and costs it has now.

Each card method follows the same template. It declares a set of locals, passes them in a fixed order to SauriaSigils.SigilSetupUtility.SimpleCardPrep (or SimpleCard for the rare cards), and for the theropods it then tags the card and calls ACard. The helper reads its arguments by position, so the local names are only for the reader, and several of them are wrong. Going by where each one lands in the call, "cost" fills the blood cost slot and "bloodcost" fills the bones slot. "bonescost" is in the energy position, "rare" is in the evolve-turns position, and "borderpath", "post", "ablpath" and "spec" fill the default evolution, tail, evolve and ice-cube slots. I still need to check the helper's parameter list to confirm this mapping, but the template clearly doesn't describe itself correctly. Australovenator looks like it costs 4 blood when it actually costs 1 blood and 4 bones.

The fix is to rename the locals so they match the helper's parameters and move each value with its slot. That means Australovenator's 1, 4, 0 and Segisaurus's 0, 3, 0 still reach the helper in the same three positions. Each rare value of 1 becomes an evolve-turns value of 1 in the same position, and the null strings stay null. I prefer this to changing the helper's signature or switching the call to named arguments. A new signature would ripple into every caller, and named arguments would leave the misleading declarations sitting above the call. Renaming keeps the copy-paste template people already use and makes it readable.

The main risk is shifting a value into the wrong slot while renaming, which would quietly change a card's price or turn on an evolution. So I'll keep the call order fixed and compare each card's old and new values position by position. I'll do the Australovenator and Segisaurus methods together, and the Cave Bear method in the rare-cards file, where 0, 9, 0 stays 0, 9, 0. Cave Bear uses SimpleCard rather than SimpleCardPrep, and I should make sure both helpers take their arguments in the same order before reusing the names there. Any other card methods built from this template should probably get the same treatment so the naming stays consistent.

Some things must not move. Attack, health, description, textures, tribe and appearance stay as they are. For the theropods, the Sauria_TheropodPool extended property is still set to the string "true" after SimpleCardPrep and before ACard, as the comments require. Cave Bear keeps the rare card background and still goes through SimpleCard. The evolve-turns value of 1 with a null default evolution and null evolve target should do nothing, just as the old rare value did. It's worth confirming that the helper ignores the turn count when there is no evolution.

For testing, in game or in a small check against the built CardInfo, I'd confirm several things. Australovenator should be 1 attack, 3 health, 1 blood, 4 bones, 0 energy. Segisaurus should be 1/1 with 3 bones, and Cave Bear 3/7 with 9 bones. None of them should have an evolution, tail or ice-cube form. Both theropods should still carry the pool tag and show up where that pool is drawn.